The TextTools command looks for the native AcuteRH engine in hard-coded drive folders such as E:\AcuteRH\bin before it looks next to its own plug-in assembly. On a machine that has an old or different engine in one of those folders, that copy wins over the one shipped with the plug-in. The plug-in's own folder should be preferred. Only the ACUTERH_DIR override should come ahead of it.

Right now the loader in TextToolsNative fills a list of folders in this order: the ACUTERH_DIR value if it is set, then four fixed paths (E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin, E:\Scripts\AcuteRH\bin), then the assembly's own directory and its AcuteRH subfolder. It walks that list in order. So any fixed path that holds a loadable engine shadows the engine deployed beside the plug-in. The fix is only an ordering change. I move the four fixed adds to after the try/catch that adds the assembly folders, and I update the comment to match. The environment variable stays first, so an explicit override still wins. I keep the fixed paths as a fallback instead of dropping them, because development machines probably rely on them.

If Assembly.Location is empty or throws, the catch leaves the list with just the env entry followed by the fixed paths. That is still fine. The same reordering belongs in the sibling loaders: SplitObject, JointMaker, BatchSetXYZ, BatchSmartDim, FilterSelectedCurvesByLength, FastGroupByXGap, and probably others, so the plug-ins behave the same way. A test should check the candidate order: env, assembly folder, AcuteRH subfolder, then the fixed paths.